The `Login` helper on this content page names its parameters `txtUser` and `txtPass`. That prefix reads like a reference to web controls, but the values are plain strings. I'd like them renamed so the method is clear to readers and matches the naming cleanup happening across the project.

Right now `Login` takes two strings, `txtUser` and `txtPass`. If `txtPass` is not blank, it replaces every space with a plus sign. It then passes both values to `MemberInfo.MemberLogin` and checks `MemberId > 0` before writing the cookie. The `txt` prefix is the convention for TextBox controls, so a reader could easily think these are controls on the page. The comment says staff sign in with a stored hash, which suggests the value may come from a query string. That would explain the fix for spaces that should be plus signs.

I'm going with `userName` and `password`. The sibling login page uses the same names for its `Login`, so both pages read alike. The method is private and the arguments are passed by position, so no callers need to change. The behaviour has to stay exactly the same: the blank check, the space-to-plus replacement and the call to `MemberLogin`. This is a pure rename, so there is no new behaviour to test. A build and one sign-in check are enough.